In the dashboard's task-timer code, both the handler that pauses a task and saves its spent time and the handler that marks a task as complete copy `taskId` into a throwaway local, `tTaskId`, just to pass it to `ProjectTaskUpdate`. The extra name adds noise and makes readers wonder whether the two values can differ. The code should read cleanly, and server behaviour must stay exactly the same.

In both places, the spent-time update and the completion update, the code reads the accumulated seconds from `_accumulatedTimes[taskId]` and pulls the saved token from `StateStorage`. It then assigns `taskId` to a new local `tTaskId` and passes that to `apiService.ProjectTaskUpdate`. The copy is never changed, and it is a plain string assignment, so it carries nothing that `taskId` doesn't already have. The name is also unclear, which suggests the two values might differ when they can't. That false hint is the real cost.

I'll drop the local and pass `taskId` directly in both calls. The `false` and `true` completion flags, the seconds value and the token stay as they are, and so does the error handling that follows each call. I could keep the copy and rename it, but a renamed alias still duplicates the parameter for no reason. Because each handler uses the same `taskId` for the dictionary lookup as for the call, no test needs to change. Existing coverage of the update calls should still pass unchanged, which confirms the request arguments are identical.